The test fixture can only change the server's settings file for a single test. New lesson tests need to change one pack's config for a single test, such as adding a video to a step or pointing a sound at a missing file. That change must also be undone afterward, so the packs stay clean for the other tests.

Right now CmsFixture.Settings builds its path as DataDir joined with "settings.json". It reads the original text, writes the changed text, and returns a Restore that writes the original back on Dispose. Nothing in this mechanism is specific to settings apart from the hard-coded filename. The lesson tests want the same one-test-and-restore behaviour for files like "packs/animals/config.json" and "packs/world/config.json". A second helper would copy the read, write and restore logic, so I'd rather add an optional file parameter that defaults to "settings.json" and is combined with DataDir.

The default keeps every existing caller working unchanged. Path.Combine with a relative subpath like "packs/animals/config.json" should resolve under DataDir. I'll update the doc comment to say the helper can change other data files too. The new tests exercise the change: a step with sound and video that goes on only after both, and a sound that fails to load but still shows the picture. Each wraps its work in a using block, so the pack config is restored even if an assertion fails.